In the shop, the count shown for an item that heroes have equipped can come out wrong, and adding a hero entry that is already listed leaves a stray, unused entry object in the list. Counts should be correct and duplicate entries should leave nothing behind.

When the shop works out how many of an item are free, it loops over heroes and decrements p_ItemInfo.num directly for each matching weapon, armour or accessory. The method already keeps a local p_itemNum, and I think the working count is meant to live there. Mutating the shared item info inside the loop means the deductions probably do not line up with that local value. I will decrement p_itemNum inside the loop and write it back to p_ItemInfo.num once the loop ends, so the stored count is set in one place. A test should show that a hero holding the item in more than one slot reduces the count once per slot.

In the hero-entry builder, the yingxio object is already created when the code finds heroProfile.heroID is already in putongYingxioInfoDict. It then returns null and leaves that object orphaned in the UI. I will call NGUITools.Destroy on it before returning. Callers handling null probably need no changes, but that is worth a check.